The helpers that find and create entry nodes in an action graph are stubs: finding an event entry by name, and creating active, passive or event entry nodes at a position, all throw not-implemented. The effect editor and tests cannot build or look up a graph's entry points. Finding should match an event entry by its event's name or by the name of its before/after time. Created nodes should sit at the given position with their ports built and a default condition that holds, as loaded entry nodes have.

Today all four helpers throw NotImplementedException. For the lookup I want to search the graph's nodes for an EventEntryNode whose trigger time references the event by name, or whose time name (from getTimeName) equals the given name. Callers may pass either the event's own name or the before/after time name, so both have to match. A null name should return null rather than match a node with missing data. The chain of null-conditionals guards graphs that have no nodes yet and entries with no trigger time or define reference.

The three creators share the same steps: assign a unique id from the graph, set posX and posY, add the node to the graph, call Define to build its ports, and set the "condition" input default to true. That default keeps the entry firing until something is connected, which matches loaded entry nodes. A generic private helper avoids repeating those steps three times. Order matters here. Define has to run before the default value is set, because the port has to exist first. The event entry also needs setEventDefine with the trigger type, so its ports follow the event's define. With none of the helpers throwing NotImplementedException any more, the `using System` import is no longer needed.

A test should check several things. Each created node should be in the graph at the given position with a condition default of true. Lookup should succeed by event name and also by time name. Lookup should return null for a null name or a name that is not present.